The email sending routine loops over recipients and builds a new message, with attachments, and a new SMTP client for each address, but never releases them. Open attachment file handles and SMTP connections pile up, so attachment files can stay locked after sending and resources leak across many recipients. Each message and client should be released as soon as its send finishes.

Right now, for every non-empty address in the loop, the code creates a MailMessage, adds an Attachment opened from each path in listaAnexos, then creates an SmtpClient with the port, SSL and credentials from Login.EmpresaRegistrada and calls Send. Neither object is disposed. Attachment holds a stream on the file until the message is disposed. SmtpClient may keep a connection open. Both stay held until the garbage collector runs, which can leave the attachment files locked for the rest of the process.

I'll wrap both the MailMessage and the SmtpClient in using blocks, keeping the object initializers as they are. Disposing the MailMessage also disposes its attachments, so I don't need a separate loop for them. This also covers the case where a missing attachment file throws partway through building the message: anything already attached is released when the exception leaves the block. Reusing one client for every recipient is another option, but keeping one client per message changes less. A test should send to several recipients with attachments and then check that the attachment files can be opened for writing or deleted right away.